Two things bother me in the command tool's scene handling. The "tap" command with a name that matches no scene object does not print its "cannot tap <name>" message; it probably throws while picking a camera. It should report the failure the same way as when no camera sees the target. Also, the path helper is copied in several places, so the path format for lookups and for the screen dump could drift apart. There should be one path format.

Today Tap calls Find(name) and then picks the first Camera whose cullingMask includes target.layer. The null check on target only runs after that lookup, so when Find returns null the lambda dereferences a null target before the check is reached. I'll return a null camera straight away when target is null. That way the existing guard prints "cannot tap " + name for both cases. Moving the whole check earlier would also work, but that splits the single error path in two.

Commands also has its own private PathOf, the same recursive parent-name join that Scenes has privately. I'll make the Scenes one internal and point both Find and the screen label dump at Scenes.PathOf. Then the paths printed by "screen" are exactly the ones "tap" and "press" accept. I should check for any other copies of the helper in the project.

The test helpers for prefs, Self, Find and Until are moving onto GameRun around the same time, but that is separate from this file. A test should pin down that "tap" on a missing name prints the cannot-tap line instead of crashing. It should also check that a "screen" line's path, used as a name, resolves back to that object.